Data loading has several faults. When fetching from the web resource fails, the loader still goes on to write measures into the data area, which can overwrite good data or hide the real error. In the filtered cascade mode, each request is built from the wrong dictionary entry, so both its address and its filter value are wrong. Also, after codes are remapped, the replacement selections keep their old goal and dictionary keys and are never saved back. A failed fetch should stop the load, each request should use the right entry, and remapped selections should persist.

In the first loading branch, rowsList and cNames are cleared, and then the code always builds a new MShMeasuresSet and fills it, even when ernmb already holds an error from fetching. Only the final summary checks ernmb. In the cascade branch, msrSet.MeasDataSet is also called no matter what, and its result replaces ernmb. So a fetch error can be lost, and a partly fetched result still gets written to AreasRefs. I will wrap the whole msrSet loading block in the first branch in a check that ernmb is 0. In the cascade branch, I will call MeasDataSet only when ernmb is 0, so the first error code and ErrMessage survive. The existing summary checks then behave as before.

The cascade loop steps i through the entries that passed filtering, and suitableFromIds maps that index back to a position in fromDic. Both fromDic.GetDVVal, which builds fltrAdr2, and fromDic.Values[i].ValCode, which is passed to APIClient.GetDataCascade, use i directly. That is only correct when suitableFromIds[i] equals i for every i. Otherwise the address and the filter value come from a different dictionary entry. I will index through suitableFromIds[i] in both places so that the two always agree. I could instead loop over fromDic and skip entries that are not suitable, but the loop bounds and the isAll handling are built around the filtered index. Changing only the lookups keeps that logic as it is.

In ChangeCodes, each MShSelection in ReplSels has its contents remapped and is put into newReplSels under the old key. newReplSels is then discarded, because ReplSels is never reassigned. The key is a (GoalCode, DicCode) pair of codes, so it has to go through GnMp too. Otherwise a later lookup by the new codes will miss. I will map each part through GnMp when it is not null and has an entry there. Otherwise I keep the part unchanged. I reuse the NewGn out variable as the surrounding code seems to do. Then I assign ReplSels from newReplSels.

There are edge cases. A null GoalCode or DicCode must stay null and must not be passed to TryGetValue. If two old keys map to the same new pair, the later one silently overwrites the earlier one. That probably cannot happen with a one-to-one mapping, but it is worth a look. It is also worth checking whether other code holds a reference to the old ReplSels dictionary and expects changes to show up in that same instance.

Tests should cover several things. A failed GetDataCascade or fetch must leave ernmb non-zero, keep its ErrMessage, and not call MeasDataSet or set SummaryExecute. With a filter that excludes some dictionary entries, each request must carry the address part and ValCode of the matching suitable entry. After ChangeCodes, ReplSels must be keyed by the remapped codes, keys with null parts must be preserved, and it must hold the remapped selections.